In the voucher approval forms (frmDUYET_CTU_GHICHI and the tool-issue approval form with dgrDetail), the detail lines shown under the master grid are wrong on Mono. The child grid can sit over the master rows and hide cells the user must tick, such as Thuchi. When the selected master row changes, it can also keep stale columns or lines from an earlier source. The child grid should sit along the bottom of the master grid, clear of the visible master cells, and show the lines of the current row. Tests should check both.

Today the master grid (IFS2008_Mutil_DataGridView) places its child grid with Dock = DockStyle.Bottom and a height of Math.Max(60, Height / 3), and it resets only the height in OnResize. Mono does not lay out docked controls inside a grid, so the dock is probably ignored and the child sits at its default position. That position may cover master rows. I'll drop docking and set explicit bounds in one PlaceChild helper. It puts the child at the bottom, full width, with that same height, and runs both at creation and on every resize.

The second problem is in the ChildSource setter, which assigns m_child.DataSource = value. Forms point the same source at another relation's lines, or at null and back again. Mono's grid keeps the columns it built until the source is set again, so assigning the same object does nothing useful. Clearing DataSource to null before assigning the new value forces a rebind. The Visible toggle on value != null stays as it is.

The tests in this file currently fetch the grids as plain DataGridView. They need the concrete IFS2008_Mutil_DataGridView type to reach DGVChild. In the GHICHI test, after making MA_CTU of row 880001 current, I'll assert that the child's bounds do not intersect the display rectangle of that row's Thuchi cell. I'll also assert that the child's first line reads 6422 for TK_NO and 111 for TK_CO. In the tool-issue test, after selecting the 77002 row, the child should hold exactly one line with CTNXCCDC_ID 77002. That confirms the rebind shows only the current row's lines.